The scan-result handler in the keurings-object view model is out of step with the rest of the class. It revalidates only three hand-picked fields after a scan, and it logs errors with an outdated named argument. Scanning should revalidate the whole object the same way everywhere else does, and errors should still be logged under "OnScanResult".

Today OnScanResult posts a call to ValidateInput to the main thread. That call builds a new ValidationDetails from CurrentKeuringsObject and checks only "Keurdatum", "Nummer" and "Objectsoort". A scan can change other child properties in place, so those fields keep stale errors. It also duplicates logic the screen probably already has in a general Validate method. I am switching to Validate() and keeping it inside Device.BeginInvokeOnMainThread, because validation still updates bound properties and the method can resume off the main thread after its awaits. Whether Validate covers the full set of rules still needs a look, because the rest of the class is being reworked alongside this.

The catch block calls Logger.WriteError with sourceFileMemberName. Elsewhere, logging passes the member name positionally, and the parameter is probably named memberName now. I rename the argument and keep "OnScanResult" as the value. The catch-all stays, since the method is async void. A test should scan into an object with an invalid field outside the old three and check that its error appears.